The world number computed from Stage1Manager.reachedStage is wrong at the boundary stages 40, 60, 80 and 100. Each of them counts as the next world rather than the one it ends. Every stage should map to exactly one world, with each world's last stage staying in that world.

The checks that set worldNumber run one after another as separate if statements, not else-if, so when two ranges match, the later assignment wins. The world 2 check covers 21 to 40. The check for world 3 starts at 40 and ends at 60, and the worlds 4 to 6 checks follow the same pattern of starting at the previous world's top. So stage 40 ends up as world 3, 60 as world 4, 80 as world 5 and 100 as world 6. I want the ranges to be disjoint, starting at 41, 61, 81 and 101, in line with how the world 2 range already starts at 21.

I could turn the chain into else-if instead, but then the result would rely on the order of the checks rather than on clearly separate ranges. Tightening the lower bounds is the smaller and clearer fix. A test should check that 40, 60, 80, 100 and 120 give worlds 2 through 6, and that 41, 61, 81 and 101 give worlds 3 through 6.